When a NumericUpDown on these panels and forms gets focus, its text should be fully selected so that typed digits replace the old value. Today the code finds the box through the form's ActiveControl. That can be empty or point at a different control, and then the select-all does nothing or the handler throws.

Right now SelectAllToActiveControl in PanelImageEffect returns early if Me.ActiveControl is Nothing. Otherwise it casts ActiveControl.Controls(1) to TextBox and calls SelectAll. The handler is attached only to NumericUpDown Enter events, but ActiveControl is the container's view of focus. When the NumericUpDown sits inside a nested container, ActiveControl is probably the container, so the cast fails or hits the wrong control. If ActiveControl is Nothing, the selection is skipped without any sign. The control that raised Enter is already passed in as sender, and it is exactly the control I want.

So the lambda will pass sender along. The method will cast sender to Control, take its Controls(1) and select all. The Nothing guard goes away, because sender is always set. Several other handlers follow the same ActiveControl pattern and get the same change, and their comments stop mentioning ActiveControl. A test should enter a NumericUpDown placed inside a child container and check that all of its text ends up selected.